Restoring a backup that has no login leaves the user stuck: the restore-login step assumes a login exists and offers to replace it. Such a vault should instead prompt for a new login. Several dialogs also show resource-driven labels where plain, clear captions are wanted.

Right now ChangeRestoreLogin always opens ChangeRestoreLoginForm, filling it with ChallengeQuestionList, to replace the restored login. When the restored vault never had a login, there is nothing to replace, so that form is the wrong step. The controller can already tell me whether a login exists through HasLogin. So I'll check that first, and when it returns false I'll call CreateLogin and return early. This reuses the normal first-login flow rather than adding a special mode to the replace form. The existing path for vaults that do have a login stays as it is. I'll also update the summary comment to cover the no-login case.

Separately, the password prompt here labels its name box with MessageResource.LoginName. I'll switch it to the literal "User name" so it matches the restore-backup form, which gets the same change. The token dialog's field label and the license dialog's message text get plain literals too. Tests should check both branches of ChangeRestoreLogin: no login goes to creation, an existing login goes to the replace form. They should also check that every dialog in the Forms namespace can still be built and disposed.